When an article's texts are sent to the scale, a text placed in a later slot is dropped if the slots before it are empty. For example, an article with only Texto9 filled gets a single record, for indexes 00–03, and Texto9 never reaches the scale. The number of records sent, and the "more records follow" flag on each, should depend on how far into the slots the filled texts reach, not on how many are filled. That way every filled text arrives in its own position, whatever gaps come before it.

Right now the loop over aTextos increments iNumTextos for every entry longer than two characters. Each entry is a two-digit index prefix plus the text, so that test means "this text is filled". Everything after the loop branches on iNumTextos. The second record, for 04–07, needs iNumTextos > 4. The third, which carries 08 and 09, needs > 8. The 12–15 and 16–19 records need > 12 and > 16, and also a scale type whose Textos.CantidadTotal exceeds 12. The '0' flag that says more records follow uses the same thresholds. These thresholds are really about positions, but they are being fed a count.

That mismatch is the bug. Records are laid out by index, so a sparse set of texts is underestimated. If only Texto9 is filled, the count is 1 and only the 00–03 record goes out, so the text is lost. Five texts spread across slots 1, 5, 9, 13 and 17 give a count of 5, which builds only two records. The fix is to make iNumTextos mean "one past the index of the last filled text". Inside the existing loop I set iNumTextos = iContador + 1 whenever an entry is filled. Since the loop runs upward, the last assignment wins. For Texto9 at zero-based index 8 this gives 9, so the 00–03, 04–07 and third records are all built, with the correct flags. None of the comparisons downstream need to change.

I considered two other approaches. One is to compact the filled texts into consecutive slots so the count matches. That would change which index each text is sent under, and the scale places texts by that index, so it is wrong. The other is to always send every record up to the scale type's limit. That sends empty records and changes the output for articles that work today. Using the highest filled position leaves dense articles unchanged, because for them the count and the position are equal, and it fixes only the sparse ones.

Edge cases: with nothing filled, iNumTextos stays 0 and a single last record is built, as before. When the scale type takes twelve texts or fewer and the thirteenth slot is filled, the third record is built with '0' and no further record follows. The existing fix-up that writes '1' at position 12 of the last record in aMensajesH4 already covers this. Only the comment needs rewording from "thirteen are filled" to "the thirteenth is filled". The comments that explain the thresholds in terms of texts filled also need rewording in terms of position, including the example that currently says only 00–03 is built when Texto9 alone is filled.

Tests should cover these cases. Only Texto9 filled gives three records, with flags '0', '0' and '1'. Only Texto5 filled gives two records. Nothing filled gives one record flagged '1'. Only Texto20 filled on a scale type with more than twelve texts gives all five records. The same article on a twelve-text type gives three records, with the last one forced to '1'. A contiguous set such as Texto1–Texto6 should produce exactly the same output as before.